Several test method names begin with tracking codes such as P15_, CUR03_, FIN09_ or STK07_, and some codes repeat across tests. These codes clutter test output and tie tests to an external numbering. Test names should read as plain behaviour descriptions and drop the prefixes.

In this file, two xUnit [Fact] methods carry code prefixes. P15_on_a_fresh_server_the_sender_data_is_saved_through_the_settings_api starts its own ApiServer and runs setup with the admin login. CUR03_a_carrier_gets_the_sender_data_saved_through_the_settings_api uses the fixture's admin client to create an ICourierClient. The prefixes add nothing the rest of the name doesn't already say. Some codes, like CUR14 or STK07, cover two tests, so they don't identify a single test either. I strip each prefix and capitalise the first remaining word, so the names become On_a_fresh_server_… and A_carrier_gets_…. The method bodies stay the same.

The same cleanup applies across the other test projects: Production, Finance, Reports, Ecommerce, Courier and Stock. After stripping, two names in one class could collide, and that would not compile. The names that are left look unique, but it is worth a check. Any run filters or scripts that match these prefixes probably need a look too. No behaviour changes, so no new test is needed. The existing suite just has to build and pass under the new names.